In the stock reports test, the check on the 01/08/2018 shortage/surplus productwise report draws into a ReportWindow that earlier steps of the same test have already filled. So row 4 may hold leftover data rather than this report's own totals. Separately, the runner program never sets the connection string that this report variant reads, so it cannot run from the runner.

Right now the test uses the same `win` that earlier steps already rendered into. It sets Module1.AdoConnectionString and answers the date prompts. Then it calls Sk_ShortageSurplusProductwise_g01082018 with that window and reads cells 0 through 6 of row 4 for the TOTAL line. If this variant writes fewer rows, or puts the total somewhere else, the assertion could still pass on stale cells. I'll create a fresh ReportWindow just before the date answers and use it for both the call and the Cell reads. That pins down that this variant alone produces "TOTAL : ", 13, 110.00, 4, 20.00, 9 and 90.00. I prefer this over clearing `win`, because a fresh window needs no knowledge of how it resets.

The comment notes that this variant has its own body and reads the host's AdoConnectionString. The runner Program only opens G_con with the ACE OLEDB string. So I'll also assign NorneNor.Module1.AdoConnectionString from the same constring right after the open, so the report finds its connection when run there.